The hub licence contract no longer builds against the updated licensing REST client. Its licence options arrive in a shape the hub's licence flags cannot read. Every option the service grants must still switch on the right flag, including the forced TV feed.

Right now the constructor hands restLicense.LicenseOptions straight to LicenseOptions, together with overrideTvFeedToTrue. The flag code filters on a Value of "yes" and checks membership by LicenseOptionName. Those enum members now carry new names, such as AllowChangeRulesets and TurnoverLocationNotRequired, so the REST option type probably no longer fits what LicenseOptions expects. I will give the hub its own small option type with a LicenseOptionName Name and a string Value. I will project each REST option into it and pass the projection on. I keep overrideTvFeedToTrue and the null-conditional, so a missing option list still reaches LicenseOptions as null, as it does today.

For the name I use a JSON round trip rather than a cast or Enum.Parse. JsonConvert.ToString followed by DeserializeObject<LicenseOptionName> probably respects whatever enum naming the serializer applies to the wire values. An unknown or null name will probably throw during that deserialization, which still needs a look. A test should map several granted options to their flags, honour the TV override, and handle null options.